When a drawer is closed and then quickly reopened, the teardown of the old opening and the setup of the new one can overlap. Today the close-time cleanup reads the component's current focus trap, scroll-lock handle, .NET reference and instance id after each await. A reopening that renders in the meantime can then have its fresh handles released, or its escape listener removed, by the stale cleanup. The drawer ends up without focus trapping, scroll lock or Escape handling. Each opening should keep what it set up, and a closing should release only what belonged to the opening it ends.

CleanupAsync now works on the fields directly. It awaits _focusTrap.DisposeAsync and only then nulls the field. It awaits the scroll-lock "apply" and dispose and then nulls that field. It calls "dispose" on the escape module with _instanceId, then disposes _dotNetRef and clears _isInitialized at the very end. Each await yields, so the component can render an opening while cleanup is still running. Because _isInitialized is still true, that opening probably skips setup. Or it sets up new handles, and the tail of the cleanup then nulls or disposes them. It also removes the escape listener under the same _instanceId the new opening registered with.

My fix is to take local copies of the focus trap, the scroll-lock cleanup, the dotNetRef and the instance id before the first await. Still before any await, I null the fields, draw a fresh _instanceId and set _isInitialized to false. The awaits then act only on the snapshots. An opening that renders mid-cleanup sees a clean state, sets itself up in full, and registers under a new id. The old id's "dispose" call then cannot remove the new listener. For that, _instanceId can no longer be readonly. I keep the ordering: the listener is removed before the reference is disposed. The escape module itself stays shared and is not released here. A lock or a cancellation token would be heavier and would still need the same ownership split. Taking the fields is simpler, and it matches what I'm doing in the navigation menu's close branch, where the keyboard cleanup and the reference get the same treatment.

A test should close the drawer and, while a JS call in cleanup is held pending, open it again. Once the pending call completes, the second opening should still have its focus trap, scroll lock and Escape listener. The Escape dispose call should carry the old id, not the new one.